The interest calculation wizard page fails under concurrent load. When many requests for Home/InterestCalculationWZ arrive at the same moment, some of them error instead of returning the page. Every simultaneous request should get the page back normally, because real users do hit it together.

DeserializeObject<T> opens the file with new FileStream(filename, FileMode.Open) and no other arguments. For FileMode.Open, that overload uses read-write access and shares the file only for reading. A second request opening the same file for read-write is then refused while the first still holds it, so overlapping requests throw an IOException. A second problem is that fs.Close() only runs if deserialization succeeds. If Deserialize throws, the handle leaks and stays open until it is finalized, which keeps blocking later opens.

I'll open the stream with FileAccess.Read and FileShare.Read so any number of readers can coexist, and wrap it in a using block so it is always disposed. I'm not adding a lock or a cache: only reads happen, so there is nothing to serialize. The XmlReader is still not disposed on its own, but disposing the stream releases the file handle. The test should fire many requests for the wizard page at once, over several rounds, and assert that every response contains "Interest Calculation".